Two problems in the background writers lose configuration data. If the node writer or the value writer is stopped while it is pausing after a failed flush, whatever was queued during that pause is never written, because the stop seems to end the loop before the final flush. Separately, when one node write chunk fails to save, its changes stay attached and get pushed again with the next chunk, so that chunk fails too and good data is held back. Stopping a writer should always persist pending work, and one bad chunk should not block the others.

Both writers catch exceptions in their main loop, log them, and then await a ten-second Task.Delay with the cancellation token. In NodeObjectWriteService the comment next to the tick flush says that cancellation during that wait ends the loop "through the outer path". So when StopWriterAsync cancels the token during the pause, Task.Delay throws OperationCanceledException out of the catch block. That probably skips the final flush that normally runs after the loop. ValueService has the same pattern. So anything marked dirty or written during the pause is dropped on shutdown, and shutdown is the moment it matters most.

The fix I want is small. I wrap each of those delays in a try/catch for OperationCanceledException and break out of the loop, so control reaches the normal final flush. I also update the comment to say the loop ends through the final flush. I could restructure the loop or use a non-throwing delay, but a local try/break keeps the existing shutdown path as the single place where pending work is written.

The chunk problem is in the node flush. The context is reused across chunks. When SaveChanges fails, the chunk's entries are re-queued with TryAdd, which keeps any newer object. But the failed changes remain tracked. The existing comment even admits they "may be saved along with" the next chunk. In practice that means the next SaveChanges retries the same bad rows and fails too, and so on. Clearing the ChangeTracker in the catch, before re-queuing, isolates each chunk. The re-queue still guarantees the failed entries are retried on a later flush. Creating a fresh context per chunk would also work, but clearing the tracker is the least disruptive change.

The tests need a way to make the database fail on purpose. I'll use a small IDbContextFactory wrapper whose first N CreateDbContext calls throw an IOException, plus a helper that waits until those failures have been used up. For each writer, one test starts it with a short tick or flush interval and lets the first flush fail, so the loop is now in its ten-second pause. It then queues a newer value, such as BlocklistEnabled or LastSeenBlocklistId = 42, stops the writer, and reloads to check the value was persisted. For chunk isolation, I'll add an SQLite trigger that aborts updates to the root node (ParentId IS NULL) and use ChunkSize 1. I mark the root and the User node dirty and call FlushPendingDataAsync once. Then I assert that the user's username was saved and that PendingCount is exactly 1, meaning only the refused root is still queued.

One edge case to watch: the failing-factory counter is decremented with Interlocked, so the number of failures is exact even if contexts are created concurrently. The wait helper only polls until that count reaches zero, which covers both writers.